The Click2Mail cost estimate builds its Basic authentication value with the platform default encoding. That only comes out as UTF-8 because of the runtime. The credentials should always be encoded as UTF-8, so that the header stays right for any user ID or password and does not depend on the runtime's default encoding.

Right now the Basic credential for GetCostEstimate is built by joining C2MUserID and C2MPassword with a colon, turning that text into bytes with Encoding.Default, and Base64-encoding the bytes. The comment says this works because Encoding.Default is UTF-8 on .NET 8. So what gets sent depends on the runtime rather than on the code. On a runtime where the default is a legacy code page, a password with non-ASCII characters would produce different bytes, and probably a failed login with the provider.

The fix is to name Encoding.UTF8 directly and reword the comment to say the text is encoded as UTF-8. Behaviour on .NET 8 stays the same, and the call and its arguments do not change. Other places in the project that build this same credential probably use the same default-encoding pattern and are worth a look. A test should check that a known user ID and password with a non-ASCII character give the expected Base64 of their UTF-8 bytes.